The effect spawning helpers contain needless noise: a temporary variable that is only returned, and a redundant `as GameObject` cast on an instantiate call whose result is already typed. Tidy these so the code reads cleanly, with no change in behaviour for callers.

Right now, GetEffectObj stores the result of GameObject.Instantiate on the prefab from GameRes.GetEffectInst in a local variable and then returns it on the next line. The local adds nothing, so I return the instantiate call directly. In Play with a parent Transform, the prefab is instantiated at the given position with the prefab's own rotation, then cast `as GameObject`. The prefab is typed GameObject, so the generic Object.Instantiate overload already returns a GameObject. That makes the cast a no-op and a style warning. I drop the cast and keep everything else, including SetParent(parent), unchanged.

I am not tempted to merge Play's overloads or change how prefabs are looked up. This is cleanup only, so return types, arguments and parenting order stay exactly as they are. There is no real edge case. A null prefab still fails the same way it does today. Other files in this pass probably get similar tidying and need a look. A test only needs to confirm that effects still spawn at the requested position under the given parent.